The calls that draw the NG, OK and other result string in the top-left corner of the HWindow_Final display pass their row and column through (int)Convert.ToDouble(2). This dresses a plain literal up as a runtime conversion, which is noisy and makes readers wonder whether something dynamic was meant. The wanted outcome is simple literal coordinates, with the drawing behaviour left exactly as it is now. This is part of a wider tidy-up of redundant casts and conversions.

In the result-display block there are three branches: NG in red, OK in green, and anything else in yellow. Each one calls ((HWindow_Final)con3).Dispstr with a row and column of (int)Convert.ToDouble(2). That round trip from int to double and back to int always gives 2, so it carries no meaning. The operation-name call next to it, inside the Showname check, already passes a plain 2 as its first argument. Using the literal in all three result calls makes the block consistent and hides nothing. The other arguments stay as they are: the colour, the font size con3.Width / 15, "仿宋", and resulestr.

I'm leaving the cast of con3 to HWindow_Final alone. It is needed to reach Dispstr, unlike the redundant casts being cleaned up elsewhere, such as the parenthesised hWindow_Final1, the (DockPanel) and (Stream) casts, and the string.Format with no arguments. One could argue for a named constant for the margin. But the operation-name call already uses a bare 2, and a constant would widen the change past a pure cleanup. Since 2 is an int literal, overload resolution on Dispstr should pick the same overload as before, so nothing changes at runtime. A test, or a quick manual check, should confirm that all three result states still draw at (2, 2) in their colours, with the operation name still placed on the right when Showname is set.